The HUD's radar does not exist until the HUD's first Update, because that is where it is built. Several HUD calls reach the radar before that can happen: ending the HUD, removing a player who quit, adding or removing a powerup, and toggling HUD visibility. Any of these crashes on a null radar, and a HUD hidden before its first Update later shows the radar anyway. These calls should be harmless while the radar is still missing. Once the radar is built, it should match the HUD's current visibility.

Right now Update builds m_Radar the first time it runs, creating it from m_BottomLeft, m_Players and m_Self. Nothing sets the radar's visibility at that point. Meanwhile End, RemoveFromRadar, AddPowerup, RemovePowerupFromRadar and both branches of the Visible setter all dereference m_Radar unconditionally. A game that ends, or a HUD that is hidden, before the first frame throws a null reference. A HUD whose Visible was set false early would also leave the radar showing once it is built, since only the other elements were hidden.

I considered building the radar in the constructor. The existing comment explains it is deliberately deferred to the first Update, and I don't want to change when it comes into being or what it sees of the player list. So I keep the lazy creation and guard each call site with a null check. For the powerup and player-removal calls, doing nothing before the radar exists looks right. The radar is built from m_Players, so it probably picks up current players then, though I should check how it treats powerups that already exist. End with no radar simply has nothing to tear down. For visibility, I copy m_Visible onto the radar right after constructing it, so an earlier hide or show is honoured. This assumes the Visible setter records m_Visible, which it needs to for the copy to mean anything.

Tests should cover three cases. Ending a HUD and calling AddPowerup, RemovePowerupFromRadar and RemoveFromRadar before any Update must not throw. Setting Visible false before the first Update must leave the radar hidden after it. Setting Visible true must leave it shown.